A bar made with "Bar by two points" (007) and confirmed in its dialog is drawn with no body on the foil. The tool places a copy of the dialog's bar on the picked points, and that copy builds no solid. The placed bar should get a body the plan draws, just as a bar built straight from its placement does. The foil test should cover this real path.

NcBaseObj.Clone() today returns Clone(new NcTree()), which its summary calls "a deep copy of the node as the root of a tree of its own." That copied node stands outside its tree. It is not a client of the tree's root, so the tree never builds it as a bough. When the tool clones the dialog's bar and transforms its bough onto the points, ConstructSolidGeometry probably has nothing to attach a body to. I want Clone to create the tree and then return tree.Root.AddClient of the node cloned under tree.Root. That way the copy is a bough the tree builds. I am fixing it in Clone itself and not in the bar tool, because every caller of the no-argument Clone probably expects a usable node. I still need to check whether any caller relied on the copy being a bare root. I also need to confirm that AddClient returns the added node.

The existing test ABarByTwoPointsHasABodyOnTheFoil builds the bar directly at Matrix34.Translation(1, 2, 0), so it never goes through a clone and cannot catch this. I'll change it to follow the tool's steps. It should create the 2 m bar with an identity Matrix34, Clone it, and call Bough.TransformCoordinates(true, Translation(1, 2, 0)). Then it constructs the solid and inserts the bar on the foil. The test should pin down that the cloned and moved bar lands on the foil and has a body the plan draws.